Deleting a brand-new load that has never been saved deletes a file on disk: the file of whatever load was saved or opened earlier in the session. A load with no file of its own should not remove any file when it is deleted, so earlier saved loads stay on disk.

In the form, FileFullPath holds the path of the load's file, and the delete toolbar button probably uses it to decide which file to remove. The code paths that start a new load keep the previous value. They reload placards, refresh messages, clear or set LoadName.Text and toggle ZalbeRoToolBar button visibility, but none of them clear FileFullPath. So after saving one load and starting another, the path still points at the saved file, and deleting the new unsaved load removes that file. The fix is to reset FileFullPath to an empty string in every new-load branch, next to the other resets. I assume the delete handler already skips an empty path, and I still need to check that. I prefer this over adding a guard in the delete handler, because the stale value could mislead other uses of the path too.

The test I plan to add extends the existing delete scenario. It opens a trip, saves it as saved.ezh, then starts a new load with trailer T2, adds UN1203, presses delete, and asserts that saved.ezh still exists. This also covers the branch where a trailer number is entered, which is the one that sets LoadName.Text from TrailerNumber.